Exporting a recipe to HTML or PDF currently takes over the status bar: it shows a progress bar and an "exporting file" message, and advances the bar by a fixed step per exported element. The bar's range does not follow how many elements there are, and if the export fails partway the bar and message are never cleared. Export should just read the print options and write the file, with the status bar left as it was, so that a failed or long export cannot leave the window looking busy or break on the progress value.

Today saveToHTML and saveToPDF both start by calling iniziaEsportazione. That makes progbar and infolabel visible, loads the "fileExporting" text through a ResourceManager, forces a statusbar update, and then calls printDocument1_BeginPrint to read the print options and build the elements to export. Inside their loops they set progbar.Value to i * 5 for HTML, or to prossimo_da_stampare * 5 for PDF. At the end they call fineEsportazione, which hides the bar and the label and resets them.

The progress handling is what causes trouble. The value grows by 5 per element with no tie to the bar's Maximum, so a recipe with enough elements probably pushes it out of range, and WinForms throws on that. fineEsportazione only runs on the normal path, so any exception from File.WriteAllText, pdf.Save or the drawing code leaves the bar and label on screen. Writing a string or a few pages is quick anyway, so the bar adds little. I could clamp the value and wrap the body in try/finally, but that keeps a feature that tells the user almost nothing, and it still ties the export code to status bar controls. Removing it is simpler.

So I delete both helper methods and have each export call printDocument1_BeginPrint directly. In saveToHTML I keep a short comment explaining that this call reads the print options and the elements, as for printing, because that reason used to live in the helper's summary. I remove the two progbar.Value assignments and the fineEsportazione calls. The rest stays as it is: the HTML escaping, the PDF font resolver fallback, and the page loop driven by altre. progbar and infolabel probably have other users, such as printing or loading, so I leave the controls in place and only stop touching them here. The ResourceManager lookup for "fileExporting" goes away with iniziaEsportazione; whether that string is still used elsewhere needs a look.

Tests should go through the real menu path instead of calling saveToFile directly. Salva con nome to a .wb2, then Salva after a change, should write a file that opens with every value. Running in it-IT checks that the decimal comma does not reach the SQL. An HTML or PDF export of a recipe with many elements should finish without an exception, and the status bar should not be left showing an export afterwards.